At start-up with several display screens, each screen should resume its own auto-play program, but today only the first one reliably does; later screens can take the wrong path. Also, in Mini mode the status bar should show which media is playing on the current display screen, so the user can see what plays while the editor is folded away.

`ResumePlayPrograms` loops over `_dspScreenInfList` and decides per screen how to resume. For screens without received media it checks `SysConfig.sysData.IsLoadUIInfo` inside the loop, and only then restores the saved `PlayProgramInfoOfScreen`. Starting playback on a screen sets that flag. So once the first screen starts, the next screen probably sees `IsLoadUIInfo` as true and goes down the saved-UI branch instead of its auto-play program. I'll read the flag once, into a local before the loop, so that every screen decides against the start-up state. Resetting the flag after each start would fight with whatever sets it, so I leave that alone. The test should set `IsLoadUIInfo` false, configure two screens each with an auto-play program, start the form, and assert that every editor `IsPlaying`.

For Mini mode, `timer_UpdateMiniPlayInfo` already exists with a 1000 ms interval but has no Tick handler. I'll add one that works only while the form's border is `FixedDialog`, which is the Mini mode state. It calls `GetCurrentPlayMedia` for the screen from `GetScreenCount(0)` and, if that succeeds, writes the name into `toolStripStatusLabel_Info`. The handler also has to be wired to the timer in the designer. The test should play a media item, switch to Mini mode, and wait for the label to show its name.